The book catalogue (tafseer, translations and Quran sciences) only refreshes when the user runs the update page by hand, even when the IsAutoUpdateInfo setting is on. Start-up should fetch new books in the background when that setting is on, without delaying the main window.

Application_Startup creates both databases, reads the saved edition, page and language, sets the culture, and then shows HomePage. Nothing at start-up reads IsAutoUpdateInfo or touches the books, so the catalogue stays stale until the user opens the update page. The services class now has an AutoUpdateBooksAsync that checks the setting and runs the page's incremental update per category on a background Task. So the App side is small: add the Services using, then call AutoUpdateBooksAsync after the culture is applied and before new HomePage().Show(). I don't await it, because start-up must not block on network calls, and the returned Task is discarded.

The call goes after the user database is ready, since the method reads settings from it. I also update the summary comment so it says start-up starts the auto-update. A test should cover three cases. With the setting "0", nothing changes. With an unreachable API, no dates are stamped and no books are stored. With a live API, every category's date is stamped and its books are stored.